Inventory adjustments that lower stock in a QuickBooks company file should count as demand for that SKU, with a positive quantity, on the adjustment's date. Adjustments that raise stock should not add demand. Today the sign comes out wrong, so forecasts built from these orders are skewed.

The adapter builds adjustment items in two places. One enqueues to myResultQueue and the other to myInventoryAdjustmentQueue. Both set Adjustment_id, Sku and Adjustment_date the same way, then store Qty as myQty * -1. The expected behaviour is clear. A QuantityDifference of -4 plus an invoice of 5 on the same day should give a demand of 9. A -3 should give 3. A +10 should give nothing. So the extra negation flips the sign a second time. myQty probably already holds the reduction as a positive number, or is negated or filtered before this point. I still need to check how it is derived so I don't just move the error somewhere else.

The fix is to assign myQty directly in both places. Changing only one would leave the two queues disagreeing. I'd rather drop the local negation than add another flip upstream, because the upstream handling seems to be what already treats the +10 case. A test should build a company file with one invoice and negative and positive adjustments. It should assert that same-day quantities are summed, that reductions show up as positive demand, and that the stock increase produces no order.